On PostgreSQL, a SELECT with UNION parts can bind parameter values to the wrong "?" placeholders. The outer query's parameters come out in the right order, but a union part's parameters keep the order in which they were added to the part, not the order in which they appear in its text. A part whose WHERE uses a parameter created before another one gets the values swapped, so it matches the wrong rows or none. Every parameter of the whole statement, union parts included, should be bound in the order its "?" appears in the final SQL. UPDATE and DELETE should keep working as they do now.

In cQueryGeneratorPgSql, pEnOrden collects the parameters in the order their "?" are written. EnOrden then rebuilds Sel.Paramters: the parameters in that order come first, and the rest follow in their old order. For a SELECT, this happens inside pStrBuild_SQL_. It clears pEnOrden, calls the base to write the text, runs EnOrden on the result, and then appends LIMIT. Build_UNION calls the base for a part and only afterwards adds the part's pEnOrden to this query's list.

The trouble is timing. pStrBuild_SQL_ probably writes only the main SELECT, and the union parts are probably written later by the base build through Build_UNION. If so, by the time EnOrden runs, the parts' entries are not yet in pEnOrden. Their parameters fall into the "rest" group in insertion order, which is the reported symptom. Each part also runs its own pStrBuild_SQL_, so it clears its own list and calls EnOrden on the shared cSelect_ in the middle of the outer build. That shuffles the collection with a partial order, and the outer query never corrects it.

I could try to call EnOrden again at the end of Build_UNION, but then the reordering would happen once per part, each time with an incomplete list. The cleaner fix is to reorder exactly once, after the whole statement has been written. I will override Build_SQL the same way Build_Update and Build_Delete are wrapped. EnOrden will take a function that builds the statement. It will clear pEnOrden, run the function, and then reorder. That gives one place that owns the clear-build-reorder sequence, and pStrBuild_SQL_ goes back to writing text and adding LIMIT. While I'm at it, I'll switch the snapshot of the old parameters from a list searched with Find to a dictionary keyed by name. This assumes keys in Paramters are unique, which the Contains checks already suggest.

Since a part's pStrBuild_SQL_ will no longer clear its list, Build_UNION must clear the part's pEnOrden itself before delegating. Otherwise a generator reused across builds would carry stale entries into the outer order. The part's entries are still appended after the base call, so they land where the part's text lands. A nested union inside a part should work the same way, because the part's own Build_UNION appends into the part's list before the outer query copies it. Parts that are not cQueryGeneratorPgSql are skipped, as before, and their parameters end up in the trailing group.

I still need to check whether Build_Update or Build_Delete in the base reach Build_SQL on this same object. If they do, the inner EnOrden would clear pEnOrden partway through. They previously went through pStrBuild_SQL_, which also cleared the list, so this is probably no worse, but it is worth a look. Parameters that appear twice in the text are bound once, at their first position, because of the Contains guard.

The test should build a part whose parameters are created in a different order from their use in the WHERE. A range helper where the upper bound exists before the lower one is a good fit. Add that part as a union to another query with its own parameter, execute it against PostgreSQL, and assert that the combined rows are exactly the expected ids. With the current behaviour the range would be bound backwards and return nothing. The existing UPDATE test on the same range should keep passing.